The student photo lookup hands back raw bytes, or Nothing when the student has no picture. That suits neither data-bound printing nor reporting. The caller should get a table with one photo column that is empty when there is no photograph, so it binds like the other print data.

ImprimirFotoAluno currently uses Db.S to read a single scalar. The query takes the newest non-null imagem.foto for the student, ordering by pk_imagem descending with LIMIT 1. It casts the result to Byte() and returns Nothing when no row comes back. The "Imprimir" prefix and the other functions nearby that return DataTables probably mean the result is meant for a report data source. A bare byte array cannot bind as one, and callers have to check for Nothing. I am keeping the same query and switching to Db.Q, aliasing the column as "Foto" with quoted case so the report finds it by that exact name.

The no-photo case now becomes a table with zero rows instead of Nothing. Every caller that cast or tested for Nothing has to change, and I still need to look them up across the project. A test should confirm three things: a student with several images gets only the newest non-null photo, in a column named Foto. A student without any photo gets an empty table. The byte content stays the same as before.